The analytics event for a watched-video reward always reports "Coins" and the coin reward amount. This happens even when the player chose and received bucks. Bank analytics then misattribute free bucks as coins, so each video reward should be logged with the currency and amount actually granted.

In the video-seen handler, the code branches on `eWatchVideoClick.offer_type`. A coins offer shows a coins notification with `kVideoSeenCoinsReward`. A bucks offer shows a getBucks notification with `kVideoSeenBucksReward`. After both branches, `cAnalyticsInterface.BankFreeEarned("Video Rewards", "Coins", kVideoSeenCoinsReward)` runs unconditionally. So a bucks reward is recorded as a coins reward of the wrong amount. If `offer_type` is neither coins nor bucks, a coins event still fires even though no notification was shown.

I'll move the analytics call inside each branch, next to its notification. The coins branch reports "Coins" with `kVideoSeenCoinsReward`, and the bucks branch reports "Bucks" with `kVideoSeenBucksReward`. A single call with a currency string picked from the offer type would also work. Putting the call in each branch keeps each event beside the reward it describes, and it means any other offer type logs nothing. A test should check that a coins offer emits exactly one Coins event with the coins amount, a bucks offer emits exactly one Bucks event with the bucks amount, and any other type emits none. The "Bucks" label should probably be checked against the dashboards that consume these events.